The score bar's update logic holds the per-progress fill multiplier in a variable called `x`. That name says nothing about its purpose, so the method is hard to follow. I want it to read clearly, with the fill behaviour and everything else left exactly as it is.

In UIScoreBar's update, while m_Current is still lerping toward m_Target, the code computes t as m_Current / m_Target. It then picks a multiplier from m_CurrentProgress: 0 for -1, 0.5 for 0, and 1 for both 1 and 2. It clamps t times that multiplier to between 0 and 1 and assigns the result to m_MidImage.fillAmount. The multiplier lives in a local named `x`, which reads like a coordinate rather than a scale on the fill.

I'm renaming that local to fillScale everywhere it's declared, assigned and used. I'm not folding the switch into a lookup or merging the identical cases 1 and 2, because this is meant to be a pure readability cleanup with no behaviour change. The default of 0 for unlisted progress values stays. Nothing outside the method references the local, so no other code depends on it. A quick check that the bar fills the same way at each progress value is enough, since the logic itself is unchanged.